The `look` command prints the UI, the hero, the enemies, the NPCs and the pickups, but it says nothing about the shots the heroes have fired. Someone driving the game in plain text cannot tell whether a fire action worked or how many shots are in flight. `look` should also report the heroes' shots on the field, as a compact summary.

Right now the level part of `look` walks Pickup objects with FindObjectsOfType and writes one line per pickup, and then it stops. Projectiles are never mentioned. Enemy shots probably also use the Projectile type, so I filter by the object's layer against ObjectLayer.kPlayerProjectile to keep only the heroes' shots. Printing one line per shot, the way pickups are printed, would flood the output during rapid fire. Positions of individual bullets are of little use anyway. So I count shots by name and print a single "shots" line, with entries like "3 Bullet" joined by commas.

Instantiated objects carry a "(Clone)" suffix, so I strip it to let copies of the same prefab merge under one name. A SortedDictionary keeps the order stable between calls, which makes the output predictable for scripts and tests. When no shots are found I print nothing, to match how the other sections stay silent when empty. I put this in its own Shots method, called at the end of the level listing, and I update the header comment to mention shots. A test should check that shots are counted by name without the clone suffix, that enemy projectiles are left out, and that no line appears when there are no shots.